The permission levels used to protect controller endpoints are moving off the old Read and FullControl names, and the legacy API monitoring controller still uses them. That controller serves the environment diagnostic, pool status, connection history and chart, usage analytics, and the force-kill of an instance. It needs to be brought onto the current access-level vocabulary. Every endpoint should keep guarding the same permission keys with the same intent: read-style access for viewing, and the higher tier for killing an instance. If it is left alone, the controller stops building or gates its endpoints on levels that no longer mean anything.

Every endpoint on LegacyApiViewController carries one or more RequirePermission attributes that pair a permission key with an AccessLevel. The keys are "admin.configuration", "sessions" and "usage-analytics". All the read endpoints ask for AccessLevel.Read: GetEnvironment, GetStatus, GetHistory, GetChart, GetAnalyticsKpis, GetAnalyticsChart, GetMethodBreakdown and GetRecentCalls. The one write action, KillInstance, is different. It stacks two attributes: Read on "sessions" and FullControl on "admin.configuration".

The need comes from the access-level model itself. Read and FullControl are being retired as the names controllers use, and other controllers are being moved in the same sweep. Those controllers are not all settling on the same member names. Some use View, Edit, Modify or Update. The BeasBusiness-qualified ones use Browser and Editor, and the menu presets controller uses ReadOnly. For this controller I use View where it had Read and Edit where it had FullControl. Before I rely on that, I need to confirm that View and Edit resolve on the AccessLevel type this file imports. I also need to confirm that Edit sits at the tier FullControl used to mean for the kill action. I am inferring that Edit is the successor tier here, and I should check the enum and the permission check before trusting it.

I don't want to restructure the authorization. I could move to a class-level attribute, or merge the two checks on KillInstance into one. The controller deliberately varies keys per endpoint, though. The analytics endpoints hang off "usage-analytics", the session views off "sessions", and the environment diagnostic off "admin.configuration". A class-level default would hide that, so I keep the per-method layout and only change the level names. KillInstance keeps both attributes. It should still require viewing rights on sessions plus the higher tier on admin configuration, and I should not fold those into a single requirement.

The main edge case is the stacked requirement on KillInstance. The attribute presumably evaluates each instance independently, and a caller must satisfy both. That stays true after the rename only if both attributes remain and the filter's handling of multiple attributes is unchanged. A second edge is how levels compare. If the permission check treats levels as ordered, then View must still rank below Edit, and a user holding Edit must still pass a View check. I need to look at how the comparison is done instead of assuming it. The query parameters on the analytics and chart endpoints, such as days, version and limit, are not part of this work and stay as they are.

Beyond this file, anything that references AccessLevel.Read or AccessLevel.FullControl has to move as well. That includes other controllers, seeding of role permissions, the front end's permission map, and any stored grants keyed by level name or value. Stored assignments are the risky part. If levels are persisted by name, existing grants need migrating, or users lose access to these endpoints. That is a check I still need to make across the project.

Tests should pin down the authorization per endpoint, not just that the project builds:
- A user with View on "sessions" can call status, history and chart.
- A user with View on "usage-analytics" can reach the four analytics endpoints.
- GetEnvironment needs View on "admin.configuration".
- KillInstance succeeds only when the caller has View on "sessions" and Edit on "admin.configuration".
- KillInstance is refused when the caller holds only View on "admin.configuration".
- KillInstance is refused when the caller lacks the "sessions" grant.